Every test suite builds the scene's view behaviours its own way. Each one creates an inactive object, adds the component, fills in the inspector references by hand or with placeholders, then activates it. In the pet quest talent test, the common talent tree helper hand-wires a dozen UI fields (text, buttons, panels) that none of the assertions care about, and the caller must remember to activate the view. I want scene behaviours built one shared way across the test suites, with placeholder references filled automatically, so each test sets only what it actually exercises.

Right now BuildCommonTalentTreeView creates an inactive "TalentTreeView" object, adds the component, and sets the tree type, a connect line and the node views. It then assigns the TalentTreeInfo with its two TextMeshProUGUI fields, the ConfirmPanel, GoldNeed, SpecImage, the switch-spec button and intro, and the two spec-tree buttons. The view comes back inactive, and the test calls view.gameObject.SetActive(true) before Player.Frame. The other suites repeat the same pattern: ModeSaveTests has a private View<T>, ItemTests has its own Make<T>, and BattleTests builds BattleUnitDisplay inline.

I'm putting one Make<T>(Action<T> wire) on TestGame. It creates the inactive object, runs Placeholders.Fill, applies the wire callback, and then activates the object. Because Placeholders.Fill already supplies the UI references the host would normally set, the talent view helper can drop its hand-wired info, confirm, gold, spec and button fields. It also no longer needs the TMPro using. I could have kept a local helper in each file, as ModeSaveTests does. But then every suite keeps its own slightly different copy: one fills placeholders, another doesn't, and ItemTests also takes an "active" flag. One shared helper keeps them in line.

The ordering is where this can go wrong. Whatever the wire callback sets has to override the placeholders, and it has to run before Awake and OnEnable fire on activation. That's why wire runs after Fill and before SetActive(true). Inside the callback, the node objects must be parented to view.transform, since the local root variable goes away. The view now arrives already active, so the test's explicit SetActive(true) has to go. Leaving it in would do nothing harmful, but it would mislead. I should probably check that Placeholders.Fill really does populate TalentTreeInfo and its nested text fields the way the old hand wiring did. The info panel is its own MonoBehaviour, so that deserves a look.

The other callers follow the same path. ModeSaveTests switches to the shared helper and drops the buttons, dropdown and text it set by hand. ItemTests delegates to it. BattleTests' DisplayOf uses it too, and its StartStoryBattle moves to a shared TestGame.StartBattle. The existing talent test should pass with only its explicit SetActive(true) removed. It still proves that a fresh hero can learn nothing, and it still clicks through nodes in Player.Frame, now with the placeholder-filled view.